The partial class A1k<T> is empty today. It is meant to be the node type of the balanced search tree e2i, so that tree has no node to work with. The node needs to hold its item, its left and right children, its parent and its balance, so that the tree can insert, rotate and rebalance. It also needs a readable string form for debugging.

Right now A1k<T> has no members. Any code in the tree that needs to store an item, walk to a child or parent, or read a balance factor has nothing to use. The fix is a plain node: a constructor that takes the item, settable properties for the item, the two children and an sbyte balance (right height less left height), and a parent reference. I make the parent's setter private and only set it through J1F and r1f. Those methods attach a child on the left or right and, when the child is not null, point the child's parent back at this node. That way rotations that use them cannot leave an attached child's parent link stale. Passing null is allowed, to clear a side.

There is a catch. C1I and d1Z still have public setters, and those bypass the parent update. I need to check that the tree code calls J1F and r1f whenever a change has to keep parent links right. Detaching a child also leaves the child's old parent pointer in place, which the caller must handle. Left() and Right() just return the children. ToString copes with a null item. Tests should check that after J1F or r1f the child's parent is the node. They should also check that null children are accepted and that ToString returns null for a null item.